The test helpers are scattered. JobsJ tests answer dialogs, drop files and read messages through free functions in their own Steps class, and other job groups do the same through their own helpers. Main-window interactions should go through one shared main-window object, so every job group drives the program the same way.

This test currently relies on `using static Tests.JobsJ.Steps` for `Answer`, `Drop` and `Message`, while `W.Do`, `DM` and `Dir` come from somewhere in scope. Other groups duplicate the same ideas. JobsD calls `Jobs.Drop`, `Jobs.Window()` and `Jobs.MessagesAfter(seen)`, and JobsA has its own `Answer`/`Until`. The program's main window should own these actions.

I am pointing the static import at `Tests.NaviModelProgram.MainWindow`, which provides `W`, and calling `W.Answer("Image Series")`, `W.Drop(d)` and `W.Message("Missing Program Feature")` on the window. The `W.Do` check that no `GeoImageLibrary` appears stays as it is. I need to confirm that `Dir()` and `DM` still resolve once the Steps import is gone. The other JobsJ files get the same import swap. The test should still assert that dropping the image series reports `LoadGeoImage` as missing and adds no library.